Many scripts reach a component through a needless `.gameObject` hop, for example `formulaOne_Wing.gameObject.GetComponent<Renderer>()` and the same for `tailgate` in `UpdateCarPaint`. Calling `GetComponent`, `SetActive` or `transform` directly on the reference gives the same result. The extra hop makes the code noisier and inconsistent. It should go everywhere, with gameplay exactly as before.

In `UpdateCarPaint`, the optional wing and tailgate are painted the same way. The code checks the reference for null, reads the renderer's `materials` array, puts `paint` into slot 1 and assigns the array back, because `materials` returns a copy. Each access goes through `.gameObject` first. `GetComponent` called on a component or on a GameObject resolves against the same object, so the hop adds nothing. I drop it in the read and in the write-back and keep everything else as it is. That covers the null guards, the slot-1 index and the comments saying slot 0 is left alone and the copy must be reassigned.

Caching the renderer in a local would remove the second `GetComponent` lookup. Still, I keep this sweep mechanical so every edited line clearly behaves the same. The same pattern gets the same treatment in the other scripts, such as the tab-button images, the `GUIText` setters, `SetParent` and `SetActive`. A test should confirm that slot 1 of the wing and the tailgate gets the paint material and slot 0 does not change. A missing wing or tailgate should still be skipped without error.